On the products data entry form, every input control reports the wrong name at runtime. The product ID text box, the supplier and category combo boxes, the discontinued check box and the other editors each carry a Name that ends in "Label", as if they were the captions beside them. Anything that finds controls by name, such as lookups in the form's control collection, UI automation or test scripts, cannot tell an editor from its caption and may get the wrong one. Each editor should report a name that matches the field it was declared as. The customers form has the same fault.

In the InitializeComponent body of ProductsDataEntryForm, each data-bound editor is set up in the usual designer order: a binding to BLProductsBindingSource, then a location, a Name, a size and a tab index, though DiscontinuedCheckBox sets no size. The Name strings are wrong for all ten editors. ProductIDTextBox is named "ProductIDLabel", SupplierIDComboBox is named "SupplierIDLabel", DiscontinuedCheckBox is named "DiscontinuedLabel", and so on through ReorderLevelTextBox. The bindings, positions and tab indices look correct. Only the Name strings are off.

The cause looks like copy and paste. Each editor's block probably started as a copy of its caption label's block, and the Name string never got updated. The captions most likely use those same "...Label" strings, so the form probably holds pairs of controls with the same Name. That is legal in WinForms, but it breaks anything that resolves controls by name. The string indexer on Controls returns the first match, and Controls.Find returns both. Accessibility and UI automation tools would also see two controls with one name. I should check the label blocks before I claim the duplicates exist, but the fix does not depend on it.

The fix is to set each Name to its field name: "ProductIDTextBox", "SupplierIDComboBox", "DiscontinuedCheckBox", and likewise for the rest. I could rename the captions instead, or make the names unique in some other way. That would break the convention the designer follows everywhere else, where Name equals the field identifier, and it would leave the editors misnamed. Matching the field name is what the designer would have written and what anyone reading the code would expect. I will change only the string values. The odd indentation on the combo boxes' TabIndex lines is untouched by this fix, so I am leaving it alone.

Before changing these strings I need to search the project for code that looks controls up by the old "...Label" strings. If some handler or helper reaches an editor through Controls["UnitPriceLabel"], it works today only by accident, and after the rename it will return the caption or nothing. The same goes for saved layout or settings keyed by control name. I expect to find no such callers, but the search is cheap.

The same pattern appears in CustomersDataEntryForm. CustomerIDTextBox, CompanyNameTextBox, ContactNameTextBox, ContactTitleTextBox, AddressTextBox, CityTextBox and probably the rest of that form are named after their labels, and they get the same correction. The data entry forms were probably generated from one template, so other entity forms in the project likely have this fault too and need a look, even if I fix only these two now.

A test should build each form and walk its control tree. It should assert that every control's Name is non-empty and unique within the form. Where practical, it should also assert that each Name equals the declaring field's name, which reflection over the form's private fields can check. That pins down this regression and catches the same copy-paste mistake on any form added later from the template. A smaller check that Controls.Find("ProductIDTextBox", true) returns exactly one TextBox would also document the intent.